The business classes for limits, customer security lines, liens and lockers still pass every caught exception through the old VSTL error wrapper. The rest of the product now reports errors under the LANVOVEX name, so these modules are the odd ones out. Their errors should go through the same wrapper as everything else, so that logging, message formatting and any downstream handling treat them alike. For bLimit, each method's catch block should keep reporting the same method name and module as it does today. Only the wrapper in use should differ.

In bLimit, almost every public and private routine catches an exception and rethrows it through one helper. That helper is VSTLError, and it takes the exception, a method-name string such as "FillProperties", "GetRecord" or "MarkLimitAsCloseOnAcClosing", and g_modName. The pattern is uniform. It is the only way errors leave this layer, so the wrapper chosen here decides how every failure from these business objects shows up to callers and logs.

The need is naming consistency. bCustomerSecurityLine, bLien and bLocker follow the same catch-and-wrap pattern and are moving to LANVOVEXError at the same time. Leaving bLimit on VSTLError would split error reporting between two wrappers for closely related modules. I'm assuming LANVOVEXError has the same signature, (exception, method name, module name) returning an exception to throw. Before I switch, I still need to look at where it is declared and confirm it is reachable from this project. I also need to know whether VSTLError stays around for modules not yet converted.

I'll keep this as a mechanical swap of the function name at each call site. I could pull the catch handling into a shared helper, or drop the per-method string arguments and use reflection to get the caller's name. Both would change behaviour and widen the review for no gain. The literal method names carry meaning in logs, and some don't match the routine exactly, such as "GetLimitdetailsList", "IsValidBranchAccount" inside GetMaxDrawingPower-related code, and "UpdateCustomerCrLineShadowValue " with its trailing space. I'll leave those strings exactly as they are so existing log searches keep working. The Finally blocks that set oDlimit, oDLimit and similar objects to Nothing stay untouched, as do the bare "Finally / End Try" in IsValidBranchAccount and the GetRecord catch that follows the "Record not found" message path.

There are edge cases. One catch variable is named exp rather than ex, in GetLimitDetailsList, so I pass that variable through. Some routines use On Error labels like LineError, ExitProc, CalculationDone and Exitline alongside Try blocks. I won't touch the labels and will only change the wrapper inside the Catch. I also have to make sure I catch every occurrence in the file. A leftover VSTLError call would still compile if the old function exists, and that would quietly keep the inconsistency. So after editing I'll search the file for the old name.

Other things need to move with this. The sibling business classes get the same treatment. Any Imports needed for LANVOVEXError has to resolve here if the helper sits in a different module. If VSTLError is being retired, there are probably other callers across the solution that need the same change before it can be removed.

For testing, the useful check is that an exception raised inside a bLimit method, for example a data-layer failure in GetRecord or InsertUpdateRecord, comes out as whatever LANVOVEXError produces. It should still carry the original exception, the same method-name string and g_modName. A build plus a text search showing no remaining VSTLError references in these classes rounds it out.